Each UI test class builds its own throwaway install of the shipped data in a temp folder: it locates the repository, copies the data folders, writes a taxpayer HEADER.xml, switches the working folder to Project and initialises the program. That same block is pasted, with small variations, into the start, import, export, period-dialog and save tests. None of the copies includes ReportTemplates, so the test install does not match how the build lays out its output, and anything that depends on those templates cannot be exercised. One shared setup should produce the full layout for every test.

Today every fixture does the same thing by hand. It walks up from the test's base directory until it finds HTKK.sln, copies Project, InterfaceTemplates and InterfaceIni from 002_HTKK into a temp root, creates DataFiles\<mst> with a HEADER.xml whose first cell is the mst, points Environment.CurrentDirectory at Project and calls Program.Init. The export test uses a GUID-named root and its own recursive Copy. The others use fixed names like htkk_import or htkk_start, delete any stale root first, and copy with GetFiles over all directories. Because the folder list is repeated in each file, ReportTemplates is missing everywhere. Adding it five times would only deepen the drift.

I'll move this into one internal static helper. It takes the root name, an optional tax code and the extra header cells, and returns the root. It always deletes an existing root, copies all four folders with the recursive copy, and writes the header with the mst cell first, followed by whatever cells the caller passes. It then sets the working folder and runs Program.Init. The repo lookup runs once, in a static field. A null tax code skips DataFiles entirely, for a future test that needs no taxpayer. For the export test, only the cells after mst go into the header argument. The helper still writes the same mst value first, so the file content does not change. Its GUID root means the delete never finds anything. Its private Copy goes away.

Where a test saves cwd and restores it in finally, as the start and import tests do, the call must sit inside the try. The directory change then happens under the guard. The period and save constructors simply call it. The save test also keeps its taxpayer folder path, and I need to work that out from the returned root. The remaining Path and File usings in those files may become unused, and I should check that.

Before and after the change, each fixture should see the same layout plus ReportTemplates. The header should hold the same cells, and the working folder should be Project. The existing tests should pass unchanged. I'd also like a check that ReportTemplates exists under the returned root.